The upload tests are flaky. The progress test collects SendProgress messages under a lock and waits on an event. Because the tests run without a UI synchronization context, those messages can arrive out of order on thread-pool threads, so the check that the last message is "5|100" sometimes fails. The dialog test can also stall under Mono, because the modal save dialog occasionally closes by itself as Cancel and nothing starts. Both tests should pass reliably and behave like the real application does under Application.Run.

Right now the progress test attaches a handler to SendProgress that locks the list, appends the message prefix plus the progress value, and sets a ManualResetEvent once a "5|" message arrives. It then waits up to 60 seconds. Under xunit there is no WindowsFormsSynchronizationContext, so the BackgroundWorker's reports probably go to the thread pool. The messages arrive concurrently and can be reordered, which makes asserting that the last entry is "5|100" unreliable. The lock only masks part of the problem. The cleaner fix is to make the test environment match Program.Main. Starte in the shared helper installs a WindowsFormsSynchronizationContext, so the callbacks come in order on the UI thread. Then the handler can be a plain list add with no lock and no event. I wait with the existing Warte helper until "5|100" is in the list. That also pumps messages, which a blocking WaitOne would not, and then System.Threading is no longer needed here.

The second problem is in the form test. Mono's modal loop sometimes gives up the save dialog on its own and returns Cancel. The timer that confirms the dialog then stays enabled and no upload ever starts. Rather than accept one PerformClick, I retry inside Warte. As long as zeit is still enabled, I click buttonUploadStart again, the way a user would. I treat the dialog as confirmed once the timer has disabled itself.

Edge cases: the retry must not click after a successful confirmation, which the zeit.Enabled check prevents. The existing assertions on the output file and on the success label stay as they are.